When a picked point sits at the end of a pipe that has no structure connected at its far end, the tool tries to open an empty object id and fails. It should handle pipes with an unconnected far end instead of erroring.

Right now, for each pipe near the picked point, the code checks whether the point is within 0.010 of StartPoint and, if so, opens EndStructureId. It does the same the other way round for EndPoint and StartStructureId. Nothing checks that the opposite end actually has a structure. A dangling pipe end gives a null ObjectId, so ta.GetObject throws. The fix is to require that the opposite structure id is not null before calling GetObject. A try/catch around the call would also stop the failure, but it would hide real errors and cost more than a simple null test.

Each guard sits on its own condition. If both ends are within tolerance, the later end test still wins whenever its structure exists. If that structure is missing, the start test's result now stands instead of the code failing. When neither far end is connected, newStructure keeps its previous value. The code that reads newStructure afterwards still needs checking to confirm it handles that case.

Tests should cover a pipe connected at only one end, picked from either side, and a pipe with neither end connected.